The generated message and service classes refer to the core runtime types through `Dorrono.Generated`. That covers the route scope and encoding enums, `Session`, `IRawMessageClient`, `Subscription` and `ServiceRegistration`. Those types are expected under the `Dorrono` namespace, so the generated code needs to point there, both to build and to keep generated code separate from core code.

At present `CustomButtonEvent` declares `DorronoRouteScope` and `DorronoEncoding` using fully qualified names under `global::Dorrono.Generated`. Those are the `dorrono_topic_route_scope_t` and `dorrono_encoding_t` enums. The sibling generated types now reference these enums, and `Session`, `IRawMessageClient`, `Subscription` and `ServiceRegistration`, as plain `Dorrono` types. This file should therefore point at `global::Dorrono.dorrono_topic_route_scope_t` and `global::Dorrono.dorrono_encoding_t` instead. The enum member names `DORRONO_TOPIC_ROUTE_SCOPE_DEVICE` and `DORRONO_ENCODING_JSON` stay the same. Only the qualifier changes, so the values are unchanged.

I'm keeping the `global::` prefix and full qualification rather than adding a `using` directive. That matches how the generator writes these files and avoids ambiguity with `Dorrono.Generated`. Message types such as `RosHeader` are the reverse case: they belong under `Dorrono.Generated`. Any remaining references should still be searched for across the other generated files. A test should confirm the generated project compiles, and that `CustomButtonEvent.DorronoRouteScope` and `DorronoEncoding` return the device scope and JSON encoding.